Several listings leave the database open after they run. In the collective test report with per-theme observations, the history of a pupil with a subject that has no final marks, and the groups report on pupils' subjects, readers stay open after previewing. Each open reader holds its connection and the database file. A long session piles up connections, and the file stays locked. Every listing should release the database when it finishes, whether or not a query returned rows. If the database is missing, a listing should report the data error and not fail some other way.

LeeSql runs a query on a new connection opened with CommandBehavior.CloseConnection, so the connection lives only as long as the reader. Its comment says every caller has to close the reader it receives. Today it returns dr.Read() straight away. When there are no rows it still hands back an open reader and returns false. Callers reasonably treat false as "nothing to do" and skip the Close, so the connection leaks. I want LeeSql to close the reader itself when the first Read fails. Then false always means the reader is closed or was never assigned, and I update the summary to say so.

That changes the centre-variables block. It currently calls dr.Close() after the if, whether or not LeeSql succeeded. On an error dr is not assigned, so that Close probably fails on a null reader instead of letting the data error come through. With LeeSql closing empty readers, the Close belongs inside the success branch only. A listing run against a missing database should then show the Error form with its "Error al obtener datos" message.

The other leaks are in individual listings. The observation lookup walks dro looking for the first threshold at or above the value. It returns from inside the loop without closing, and after the loop it also leaves dro open. I copy the text to a local, close, then return, and close after the loop too. In the groups report on pupils' subjects, the inner drc reader for each pupil is never closed, and neither is the outer dr after LlPrintFieldsEnd. Another report path also ends without closing dr before LlPrintEnd. I considered wrapping everything in using blocks. But these loops mix List & Label calls, early returns and do/while reads over long methods. Explicit Close at each exit keeps the change small and matches how the surrounding code already handles readers.

Edge cases are the early return on a matching observation, the no-match path, and a subject with no final-mark rows. The last one is the case where LeeSql gets an empty result, so its reader must not be left open. Other callers of LeeSql that closed the reader after a false return will now close an already closed reader. Closing a closed OleDbDataReader should be harmless, but it is worth a look across the file.

For tests I need a way to see open handles without touching production code. On Linux, /proc/self/fd lists the process's descriptors. Using Mono.Unix.UnixPath.TryReadLink, I can count those pointing at the test database file. Readers dropped earlier may only be released by finalizers, so I force a collection and wait for finalizers before the first count. Then I compare the count after the action. A difference of zero means the listing released everything it opened.

The tests should pin down three things. The collective test report with two observation thresholds previews both observation texts and leaves no new handles. A pupil history where MAT has no evaluation rows still shows the antecedent centre and the final-mark variable, with no handles left. The groups report's pupils'-subjects model, chosen in the combo, leaves no connection open. I also extend the auxiliary-tables test: close the form, delete the database, and check that the next preview raises the Error form with text starting "Error al obtener datos".